Two controls in the user-control library lack tests for their basic visible behaviour. Nothing checks that the trace listener that writes to a text box actually gets Trace.WriteLine output into the box in the right order. Nothing checks that the enhanced tree view shows and expands its nodes on a live form. Regressions in either would go unnoticed, so both behaviours should be covered.

TextBoxTraceListener takes a TextBox. From what the new test has to work around, it probably does two things. It holds lines back while the box has focus, so the user's editing is not disturbed. It also writes to the box on the UI thread through the message queue instead of synchronously. So the test needs a real shown Form with a second control, a Button, that takes focus away from the TextBox. After the Trace.WriteLine calls it pumps Application.DoEvents in a bounded loop of up to 20 passes, stopping once the last line shows up. The listener registers itself with Trace.Listeners, so a finally block removes it again. Otherwise it would leak into other tests and keep a disposed TextBox alive. The assertions check that both lines appear and that "download parameter" comes before "verify ok".

For EnhancedTreeView I want a smoke test on a shown form. It adds a node and a child, expands the parent, and checks three things: the handle exists, IsExpanded is true, and the child text is readable. Any custom handle code in the control then runs at least once. Both tests go next to the existing RingStringBuffer test, and no production code changes.